The batch journal report and its totals leave out tax lines. For postings in a foreign currency, they also add up amounts in that posting's currency instead of the base currency. As a result, the report's debit and credit figures do not match what was actually posted. Each posting row and the batch totals should include tax lines and be shown in the base currency.

Today the batch's Print writes one row per posting, using the sum of GetDebit and GetCredit over transaction.GetEntries() only. The totals row comes from TransactionWithBatchTotals, which sums the same way across every transaction in the batch. Tax entries are skipped, and amounts in foreign-currency postings are added raw in their own currency. When a batch mixes currencies, the totals add unlike units together.

I'll give TransactionWithBatchTotals a single static helper, internal static decimal BaseSum(NominalLedgerTransaction transaction, Func<NominalLedgerEntry, VFixed> side), used by both the per-row sums and the totals. It concatenates entries with tax entries. If the header has a foreign currency rate, it converts the sum with ToBase and rounds to 2 places with MidpointRounding.AwayFromZero, the same way the base total is rounded. Otherwise it returns the sum unchanged.

Keeping the logic in one place makes sure the rows add up to the totals. Rounding per posting rather than per batch does the same. The header total and the document print also need to include tax lines. A test should cover a batch that contains a foreign-currency posting with tax lines, and should check that the row sums equal the totals in the base currency.